The client invoice delete handler still uses the old status vocabulary: the trash status for users, Awaiting/Rejected for invoices, Set for recognizances, and Confirmed/Initial for payments. It also builds the delete event with outdated argument names. The domain enums are moving to one shared set of names (GeneralStatusEnum.Deleted, Requested/RequestRejected, Approved, Paid/Planned), and the other invoice handlers are moving with them. This handler needs to follow so the solution compiles and the delete rules keep their meaning. Deleting an invoice should behave as before under the new status names.

Today the handler loads the logged-in user, excluding trashed users by casting `p.Status` to int and comparing it with `StatusEnum.Trash`. A non-admin may delete an invoice only if its status is Awaiting or Rejected; a profile whose ShortName is exactly "Admin" skips this check. The handler then sets every linked recognizance back to `RecognizanceStatusEnum.Set`. While the invoice is in approval, it moves payments that are Confirmed in Section1 and Section2 back to Initial. Last, it publishes `ClientInvoiceMasterDeleteEvent` with `data` and `currentUserFullName`. All of these names come from the old enums, and the other handlers are already moving away from them.

The mapping I follow matches what the sibling handlers use. User exclusion becomes a typed comparison against `GeneralStatusEnum.Deleted`, so the int cast is no longer needed. The deletable invoice states become `Requested` and `RequestRejected`, which the section-line handler also accepts for adding lines, along with `Draft`. Released recognizances go to `RecognizanceStatusEnum.Approved`. Payments that are `Paid` are reset to `Planned`. I keep the structure exactly as it is: the same Admin bypass, the same loops, the same condition around the payment reset, and the same error message. The goal is a rename, not a change in behaviour. I could have kept int-cast comparisons so the code tolerates enum reshuffles, but the other handlers are dropping them, and typed comparisons catch mismatches at compile time.

For the event, I pass `ClientInvoice` and `DeletedBy` as named arguments. The event's constructor probably now takes parameters with those names. Any handler subscribed to this event that reads the old property names still needs a look. The inline comments here still describe Awaiting/Rejected and Confirmed/Initial, so they probably need rewording to match the new names. One edge case: payments in any status other than Paid must stay unchanged. The filter has to keep matching a single status, not a broader set.

Tests should cover the following. A non-admin can delete an invoice in Requested or RequestRejected. A non-admin gets "El registro tiene un status que no permite la acción" for any other status, while an Admin main profile can still delete. A user with Deleted status is not found. Every linked recognizance ends up Approved. Only Paid payments in both sections become Planned, and only under the approval condition. The published event carries the invoice and the employee's full name.